On the Faces tab, deleting an identity (keeping or deleting its photos) or removing a face from one leaves the people, faces and identified-faces statistics and the person cards stale. Deleted photos also stay in the filtered photo count. The numbers should match what a fresh tab load shows.

Right now the delete-identity commands update the cache and prune the entry from _allFaceIdentities and FaceIdentities. Then they call UpdateFaceSelectionCount and stop. Nothing recounts TotalPeople, TotalFacesCount or IdentifiedFacesCount, and the surviving cards keep their old AssociatedFaces. The same happens when a single face is removed from an identity. When photos are deleted, _allPhotosList and TotalPhotos are updated, but the displayed photo list and FilteredCount are never refiltered. I could patch each counter by hand, but the arithmetic differs per operation: unassigned faces still count as faces, and deleted photos take their faces with them. It is easier and less error-prone to call LoadFaceIdentitiesAsync after each mutation, so the numbers come out exactly as the tab's load computes them. Where photos are deleted, I also call ApplyFilter(-1) so the photo view follows.

The same change goes into the face-removal commands in the other partial. The tests should pin down the (people, faces, identified) tuples after each step, plus FilteredCount where photos vanish. They should also check that the kept person's card shows the right number of associated faces. I need to make sure ApplyFilter(-1) runs after the photo list is pruned and before the reload.